The J29 test covers blindness and seeing hosts, but nothing checks the spider host's glow. A spider host should show the hologram sprite in dim rooms and have it slowly brighten as the room gets darker. That behaviour needs a test so it cannot quietly break.

J29 currently checks two things for a seeing host: Black does not enter the palette, and the "hologram" and "movementvisionbackground" sprites stay hidden. The same hologram sprite probably serves as the spider's glow, so it makes sense to extend this test rather than write a separate one. That also shows the seeing-host case and the spider case side by side. I rename the test so the name says it covers the spider glow too. No production code changes, so the test has to match what the glow code already does.

Inside InHost for CreatureTemplate.Type.Spider, I set roomSettings.Clouds to 0.1, a dim room, and tick twice. The glow should then be visible but at alpha 0, so a visible sprite alone is not enough to count as a glow. Next I raise Clouds to 0.5. The target then becomes 0.5 × 0.68, and the alpha should move toward it over time, not jump to it. After two more ticks I expect alpha to be 0.09, compared to 4 decimal places. That pins the rate of the easing as well as its direction.